In the ring-collection script, the field that holds the following ring to activate has a meaningless name, `tmpx`. Anyone reading the collection logic has to reverse-engineer what it is for. Give it a name that says it is the next ring in the sequence, with behavior unchanged.

When a ring is collected, the script increments `GameManager.Instance.rings_collected`. It then looks under the current "Level" object, chosen by the `levelConditions` pref, for a child named "point (N)", where N is the new count plus one. If that child exists it is stored in `tmpx`, otherwise `tmpx` is set to null. If it is non-null, it is activated, and then the current ring deactivates itself. The logic is fine. The name `tmpx` just hides that this field is the upcoming ring. It is a private field, declared without an access modifier, so it is probably not referenced or serialized anywhere else, though that is worth a quick check.

I am only renaming it to `nextRing` and leaving the lookup, the null handling and the `SetActive` calls exactly as they are. I could collapse the duplicated `GameObject.Find` call into one lookup, or turn the field into a local. Both are reasonable, but they change structure and belong in a separate cleanup. Behavior should be identical: collecting a ring still reveals "point (count+1)" when it exists and does nothing more when it doesn't.